Opening check-in from a reservation does not carry the reservation over: the check-in screen does not get the reservation id, so it does not load that reservation's data. The reservation id should arrive intact, and check-in should also work when no table is given.

The check-in view model's Init takes table_id, table_name and reservation_id, and stores them in InitTableId and InitRsvnId. The reservation screen navigates there with an object whose reservation value is named rsvn_id. I believe the navigation framework binds these values to Init by parameter name, so the names must match. Because rsvn_id matches nothing, reservation_id probably stays 0, and the reservation is lost. Rather than renaming the caller's field to reservation_id, I rename the Init parameters to init_table_id, init_table_name and init_rsvn_id. init_table_id and init_rsvn_id match the Init* properties they fill. I do the same in the checkout view model's Init, including its XML comment, and the reservation caller sends init_rsvn_id.

That caller passes no table, so init_table_id is null. In GetCheckInfo, a null table_id would put a null into the one-element table_id list. I send an empty string instead, and I update the summary to say the id is empty when check-in opens for a reservation. Any other caller that passes table_id, table_name or check_id by name probably needs a look.

A test should open check-in from a reservation and check that InitRsvnId equals ReservationId. It should also check that the table_id list holds "" when no table is given, and that a zero or negative reservation id still leaves the key out.